In the 工程 (process) section of the main screen, the schedule and estimate buttons do nothing when clicked. Users need them to open editors for the phase schedule and for per-phase member effort estimates. Saved edits should persist and show up in the displayed figures.

Right now btnSchedule_Click and btnEst_Click are empty handlers, so both buttons are dead. The editor forms exist or are being built alongside: frmCharge edits phase × member hours and, by its summary, leaves saving to the caller. frmMilestone does the same for milestones. So this form should own persistence. It passes its data adapters (daPhase, daMilestone, daOutput) into frmPhase, and it writes through cCom.DaUpdate. That keeps a single commit point, rather than having each dialog write to the database on its own.

For the estimate, I refresh with dispFigures only when the dialog returns OK and DaUpdate on daCharge/"TCHARGE" succeeds, so a cancel or a failed update leaves the display alone. The schedule dialog is shown modally and then always followed by a daPrjHst/"TPROJHST" update and a refresh. I should check that frmPhase really saves its own tables through the passed-in adapters. Both forms are wrapped in using blocks so they get disposed. A test should confirm that cancelling the charge dialog doesn't update TCHARGE.